The generated document classes, such as the ATA open-operation search response, are sealed off to extension. Their declarations are not partial, so project code cannot add members to them in a separate file. The only option is editing the generated source, and a regeneration would wipe that out. The classes should accept extensions kept in companion files that stay out of the generated code.

Right now ATA_FindOpenOperationResponseType_143 is declared as a plain public class deriving from LorvaVelBase. It carries several WelvavioClass attributes mapping versions 5.25.0 and 5.26.0 to the 5.24.0 namespace, and it presets a fixed document-kind code that is written as an XML attribute. Since the class is not partial, no other file can contribute members to it. The same holds for many sibling document types, such as RepudDeclType_184, ATAResultType_208 and ReqAcceptPaymentType_78. The lightest fix is the partial modifier. I prefer it to subclassing because a subclass would not be the type that LorvaVelBase serialization or the WelvavioClass mapping creates. It also beats extension methods, which cannot add state or overrides.

Adding partial changes no behavior. The attributes, base class and default field value stay exactly as they are. I'm applying it across the generated classes as one pass. Any future companion file must use the same namespace and must not repeat the base type in conflicting form. A test only needs to confirm that the project compiles and that serialization output for these types is unchanged.